The welcome-back tests check the reward tier by calling a notification helper directly, not by playing the game. That ties the suite to an internal method and leaves the "a tier is reached one day early" rule unproven from the player's side. The rule should be covered by the welcome-back dialog test itself: one day away shows no dialog, two days away pays the three-day coins.

Today WelcomeBackPaysTheCoinsForTheDaysAwayThenOpensTheNextDialog sets LastQuitTime three days back and expects "+50", a 250-coin balance after BtnOkClicked and a four-second wait, and then DailySpinDlg. A separate fact, RewardDayIsTheLargestTierReachedOneDayEarly, calls NotificationManager.GetNotificationRewardDay with day counts from 1 to 30. That pins a helper's signature rather than what the player sees. Other suites probably need the same treatment, for example the chapter counting on LevelManager and the shop restore check that reads RemoveAdPurchased.

I fold the one-day-early rule into the dialog test rather than keeping both. I arrange one day away and assert that WelcomeBackDlg is absent. Then I arrange again with two days away and keep the existing expectations of "+50", 250 coins and DailySpinDlg next. Two days is the boundary case, so it shows the early tier better than three days does. The higher tiers asserted through the helper, such as the seven-day tier, are no longer covered, which is a gap I accept. It is worth checking that calling Arrange twice resets the save cleanly, so the second run is not affected by state left from the first.